Several admin web-service handlers misbehave. When an operator adds, modifies or deletes a CDKey reward package, the operation log records the server's own address instead of the caller's, so the audit trail cannot show who made the change. Player-activity calls (count, get, add, the async and batch add, modify) do not require a valid session the way the other handlers do. The activity get call ignores its reverse, start and count arguments and always returns the full list. The add calls never send a response. All of this should be made consistent and correct.

Right now the CDKey reward handlers (add, delete, modify) build an OperationLog entry whose ip field comes from ctx.Request.LocalEndPoint. That is the listening socket on our side, so every log row carries the same server address and says nothing about who issued the request. The value I want is the peer, ctx.Request.RemoteEndPoint. The same mistake appears in the app-setting handlers elsewhere, so I am fixing both places together and the log format stays uniform.

In the player-activity implementation, count, get, add, addActivityAsync, addActivityBatchAsync and modify start working on their parameters straight away and never call CheckSession, even though they take a session argument. Most other handlers open with CheckSession, sometimes with a restricted set of UserType values. For these I will call it with only ctx and session, so any logged-in user is accepted, which matches how the sibling read handlers in other files are being treated. Restricting them to 运维操作/联运操作 could be argued for the write paths, but that is a policy decision I am not making here. I assign the result to info even though nothing reads it yet. That matches the pattern and leaves it ready if logging is added later. This is probably also why uploadEventReward elsewhere gains a session parameter: its interface signature has to change with it, and I need to check every caller and the protocol definition.

The get handler receives reverse, start and count but sends back the whole items list unchanged, so client paging does nothing. I will reverse the list in place when reverse is set, then return items.Skip(start).Take(count) materialised with ToList. Sorting or paging inside the two underlying get overloads would mean threading new arguments through shared helpers that getActivityAsync and exportCSV probably also use. Slicing at the handler keeps those helpers untouched. In-place Reverse is acceptable only if the helper hands back a fresh list and not a cached one, which I still need to confirm. The file also needs System.Linq in scope.

Some edge cases. A start beyond the list length gives an empty result, not an error. A negative start behaves like zero under Skip. A count of zero or less gives an empty page, so clients that pass zero meaning "everything" will now get nothing, and the front end should be checked for that. The count handler takes no reverse flag, so its total stays independent of ordering, which is right.

The add, addActivityAsync and addActivityBatchAsync handlers fall off the end without calling ctx.SendResult. The client then sees no explicit success. I will send true after the work completes, matching the app-setting handlers. If a check earlier in the handler throws, that exception still propagates as before, so false success is not reported. modify only gains the session check here; whether it already responds further down needs a look.

Tests should pin down several things. A CDKey add, delete or modify logs the remote peer address. Every listed activity endpoint rejects a request with an invalid session. get with reverse plus start and count returns the expected slice in the expected order, including out-of-range start. Each add variant returns true on success.